In the wireless audio speaker list, the LED speaker list keeps growing with duplicate entries every time it is read. Picking the "next" speaker when only one speaker exists fails instead of behaving sensibly. The loop that flags the grouped master speaker as a valid setting speaker should stop once that master is found.

The LED speakers getter walks _speakers and appends matching BaseSpeakerViewModel items to _ledspeakers. It never empties that collection first, so each read adds the same speakers again and the list fills with duplicates. Clearing _ledspeakers at the top of the getter rebuilds it fresh each time. That is simpler than checking each item for membership before adding it, and it also drops speakers that have since been removed. In the master-matching loop, the speaker whose SpeakerIp equals MasterSpeakerIp gets ValidSettingSpeaker set to true. I'll break out right there, since the master has been found and going on only takes the else path for later speakers, which can undo the result.

In the next-speaker logic, when the selected speaker is at index 0 the code returns the element at index 1. The only guard is SpeakerCount > 0, so with exactly one speaker that ElementAt is out of range and throws. I'll add SpeakerCount > 1 to that condition. The single-speaker case then falls through to the existing branches, and those still need a look to confirm they return something sensible. Tests should check that reading the LED list twice gives the same count, that selecting index 0 with one speaker does not throw, and that the master is still flagged.